The operation-log test for one module's entries today, newest first (NhatKyThaoTac_DongCuaPhanHeTrongNgay_MoiNhatTruoc), fails when run shortly after midnight. Its "old" row can land on the previous day. It should pass at any time of day.

The test seeds nhatky with two rows for module '6' meant to fall today. One is stamped now() minus one hour ('cũ') and the other now() ('mới'). The report is expected to show only today's rows for the module, newest first. Between midnight and 01:00 the 'cũ' row falls on yesterday, so it drops out of the report and the test fails for reasons that have nothing to do with the code under test. I could shrink the interval to a few seconds, but that only narrows the window. It doesn't close it.

Instead I'll anchor both rows to today's date: 'cũ' at current_date and 'mới' at current_date plus one minute. Both sit on today, and their order is fixed regardless of when the test runs. The other two rows keep their timing. 'phân hệ khác' is today but in module '3', and 'hôm trước' is three days back. Those stay the filtering checks. The assertions should still expect 'mới' before 'cũ', with the other two excluded.